The speech-scoring code has identifiers with misspelled names, and they make it harder to read and search. A sentence's word list is exposed as `vpTextTextSentenceWords`, with "Text" doubled. Other names include `vmCheckWordThreshoulds`, `vmGetCombimations`, `phontemCount`, `phenomeScore`, `previus` and `outerStateForword`, and more of the same kind occur in neighbouring files. The wanted result is correctly spelled names throughout, with no change in behaviour. The sentence word list is a public property read by other parts of the speech-scoring code, so every caller has to keep compiling against the corrected name.

This file walks each content element's `vpTextSentences`. For each sentence it iterates `vpTextTextSentenceWords` and skips the "\r\n" and "\t" entries, and that loop appears three times. It also computes a phoneme rate by summing durations and phoneme counts, colours phonemes by their failed flag, and checks words against difficulty thresholds. For grammar text it builds combinations by splitting on whitespace, "?" optionals, "(..)" groups and "[..]" choices. None of that logic is wrong. The problem is only the misspelled names.

The doubled "Text" in `vpTextTextSentenceWords` is the only one that goes beyond this file. It is a public property on the sentence class, and the text-audio paragraph code uses it in several loops and in one place where a "\r\n" word is appended. To rename it I have to change the declaration and every caller together. If I miss one, the build breaks. That is a useful check here, because the compiler will find any use I overlook. I'm renaming the property outright rather than leaving the old name as an alias. An alias would keep the misspelling around and give the same list two names. Any consumers outside the solution still need a look, because they would stop building.

The other names are private or local. `vmCheckWordThreshoulds` becomes `vmCheckWordThresholds`, and I update its call sites in both the variant branch and the single-word branch. `vmGetCombimations` becomes `vmGetCombinations`. It is called from the cartesian-product builder, and it also calls itself for bracketed choices, so that recursive call has to be renamed too. The locals become `phonemeCount`, `phonemeScore`, `previous` and `outerStateForWord`. Each of these is a plain rename inside one scope, so no shadowing or capture changes. The neighbouring files have similar fixes: `EncodeToWin12502` becomes `EncodeToWin1252`, a grapheme-count local gets a clearer name, a clipped-sample local no longer goes by a speech-time name, and `lvMoodelSCO` is corrected to `lvMoodleSCO`.

I need to keep the behaviour identical. The phoneme rate is still the count divided by total duration when that duration is positive, and 0 otherwise. The phoneme colouring still branches on state 0, 1 and 2 and on `phonemeGood` exactly as before. The variant state is still the maximum of the part states, defaulting to `cWordCorrect` when the variant is empty. The combination generator still yields an empty piece when whitespace comes right after a block, which later whitespace normalisation removes. The string comparisons against "\r\n" and "\t" stay the same. I'm not touching comments except where they describe a name, such as the old note that explained the misleading clipped-count variable.

There is one risk to check. Something might reach the property by its string name, through reflection, data binding or serialization, and then the compiler would not catch it. I should search the project for the literal text "vpTextTextSentenceWords" outside C# identifiers, including XAML and config files, before settling on the rename. The private methods have no such exposure, although a search for their old names costs nothing.

For tests, the existing scoring tests should pass unchanged, since the output must not move. A focused test could feed a sentence with a "\r\n" word appended to a paragraph and check that the word loops still skip it. Another could check that a grammar text with "[a b]" and an optional group expands to the same variants as before. A simple phoneme-rate case would confirm that zero duration still gives 0.